The script parser's paren count is off for ordinary, balanced scripts: it doesn't reflect the real open and close parens, so mismatch detection can't be trusted. A balanced script should finish at zero, and a missing or extra close paren should leave a nonzero count.

In ParseScript the whole script is wrapped in an implicit body element whose opening paren is implied. Yet parenCount starts at 0, so that implied open is never counted. The recursive element parser also decrements parenCount whenever an element closes. That happens whether it closed on a real ')' or simply ran off the end of the input. The two errors don't cancel cleanly, so the final count probably misreports balanced and unbalanced scripts alike, depending on how the input ends.

I'll make the count mirror real structure. It starts at 1 for the implicit outer element. The decrement happens only when readChar is ')', so reaching the end of input closes the element without touching the count. The alternative of adjusting the final check would hide the asymmetry rather than fix it. With this change, a script missing a close paren ends the input inside an element and leaves the count above zero. Empty "()" still throws as before. The JalnoTix parser has the same logic and needs the identical fix. Tests should pin down balanced, missing-close and extra-close scripts, checking the resulting count or reported error in each case.